Several source files carry leftover using directives for namespaces and libraries the code no longer uses, such as Entity Framework, System.Web.UI, Semver, SqlClient and System.Management. One file also pins `Parametro` to `Seltefen.Models.Parametro` while other code now uses `Seltefen.Parametro`. The imports should reflect what the code actually uses.

This file, inside namespace `Seltefen`, imports many namespaces it probably never touches: `Seltefen.Werner`, `System.Data.Entity.Core`, `Seltefen.GenericHelper`, `Semver`, `Seltefen.OscGraph`, `System.Web.UI` and `Seltefen.Graph`. It also has static imports of `rtProgress` and `rtFirmwareDownload`, plus an alias that binds `Parametro` to `Seltefen.Models.Parametro`. Other files are moving to `Seltefen.Parametro`, replacing both `Seltefen.Models.Parametro` and `Automation.Parametro`. The alias would keep this file on the old type. I drop the alias rather than retarget it. Because the file sits in `Seltefen`, a bare `Parametro` should then resolve to `Seltefen.Parametro` without one.

The risk is an import that looks unused but is not. A static import can supply bare member names, and a namespace import can supply extension methods. Before deleting `rtProgress`, `rtFirmwareDownload` or any namespace, I still need to confirm nothing in this file depends on it. `rtFirmwareManager` and `Seltefen.Models` stay imported. If the project still has a `Seltefen.Models.Parametro`, I need to check that `Parametro` is not reported as ambiguous here. The test is that the solution builds cleanly and that parameter lookups and firmware handling behave as before.